Pitch arguments passed on the command line are parsed using the machine's locale. On a machine whose locale uses a comma for decimals, such as German, a value like "3.43" is misread. Numeric arguments should always read a dot as the decimal separator, whatever the locale.

The generic argument reader in PitchData converts _args[argPos] to T with Convert.ChangeType, and the existing comment says it uses the current culture. Under de-DE the dot is not the decimal separator, so "3.43" probably comes back as the wrong number, or throws and falls into the surrounding catch. The arguments are produced in a fixed dot format no matter where the program runs, so the result should not depend on the user's locale. The simplest fix is to pass CultureInfo.InvariantCulture to the ChangeType overload that takes a format provider. That covers every T that goes through this path. Hand-rolling float.Parse for each type would cover less and add more code. I also need to import System.Globalization and rewrite the comment.

The test should temporarily set CultureInfo.CurrentCulture to de-DE, build a PitchData from { "9", "3.43" } with index 1, and assert that StrikeZoneTop equals 3.43f. It must restore the original culture in a finally block so other tests are not affected. The existing test that reads Ax50, Ay50 and Extension should still pass.